When a workflow run is routed with RUN_ROUTE, each row of the INPUT_RESOURCES table should come back carrying the ROUTING_ID and ROUTING_SUB_ID of the routing entry that was actually sent to that row's user. This has to hold whatever order the caller lists the rows in, for example with a CC user named before the owner. Nothing currently checks this. If the ids were handed back by position, callers would link a resource to another user's entry without any error. A regression test is wanted to lock this behaviour in.

As I understand it, ProcessRoute does not write a stage's entries in the caller's row order. It writes the resources first, ordered by RESOURCE_TYPE descending, and then sets routing ids back on the input rows. The danger is in that write-back. If it goes by index and not by user, any input whose order differs from the write order gets the wrong ids. The existing tests probably route with the row order RouteToApprove gives, where both orders may line up by chance. So they would not notice a positional mix-up. I still need to look at the write-back code in ProcessRoute to confirm how it matches entries to rows.

To test this, I start a run with Started, set the document to Confirmed, and read the routing details. I then create a fresh CC user with NewUser and build the approve route with RouteToApprove. From that route I copy the owner row's ItemArray and clear INPUT_RESOURCES. I add the CC row first, with PROCESS_ID 1, STAGE_ID 2, the CC login and ResourceType.Cc, and then put the owner row back. That forces the CC user ahead of the owner, which is the order most likely to expose a mismatch.

The route call only has to avoid Failure, since a warning is acceptable here. On failure, the baton messages appear in the assertion. Afterwards I fetch the routing details again. For each input row, I select the single routing entry matching its ROUTING_ID and ROUTING_SUB_ID and read SENT_TO. Using Single() also checks that each id pair points to exactly one entry. The expected sequence is the CC login followed by "ADMIN", the owner here. Checking only that ids were filled in would not catch entries that are swapped between rows.